Renaming a model element lets a name through that should be refused. If a sibling is called "Age", setting the name to " Age " passes the duplicate check, because the stored name gets trimmed but the check does not. The result is two siblings with the same name. Such names should be rejected the same way an exact duplicate is. Separately, if a rename fails partway through, the undo scope it opened should not be left open.

The Name setter calls NameExists(value) with the raw string, and NameExists passes that same untrimmed string to Parent.Elements.Find. The value that ends up stored is trimmed, though, so " Foo" gets past the check and then becomes "Foo" beside an existing "Foo". There is even a comment saying so. The fix is for NameExists to trim before it calls Find. That puts the check on the same form Name stores, and anyone else calling NameExists gets the same meaning. The existing rule still holds: if Find returns this element itself, it does not count as a clash. The Find call in the collection's add path also looks up by a normalized key now, so both paths should agree. I still need to look at exactly how that key is built. The stale comment in the setter has to be rewritten.

While I'm in the rename code: BeginUndoScope wraps OnRename, and a derived class's OnRename can throw. When it does, EndUndoScope never runs and the undo engine is left with a scope open. Putting EndUndoScope in a finally fixes that. The exception still propagates, and OnChanged is still skipped on failure. A test should assert that setting " Age " throws ArgumentException when a sibling "Age" exists.